Camera tracking has three problems. Zoom and focus buffers fill forever while tracking or those parameters are off, which leaks memory and makes stale values apply on re-enable. The delay-setting handler stays subscribed after a tracking is closed. And the trackings list keeps closed entries after everything is unloaded. All of these should be cleaned up properly.

In the per-frame update, once BufferCounter reaches Delay, zoom and focus values are only dequeued inside the branch that requires TrackingEnable, a non-null dataObjectVirtualCamera, and the matching parameter's Enable flag. Enqueueing probably keeps running regardless, so when any of those conditions is false the queue never drains. It grows without bound, and it replays old samples once the condition turns true again. I'll dequeue both buffers unconditionally as soon as the delay threshold is met and keep the results in locals. Applying them still depends on the same enable checks. This keeps the delay consistent and the queues bounded, and it means that toggling a parameter doesn't shift its timing relative to the other one.

Close already unsubscribes the object property handlers, but the handler subscribed to DataTracking.GetSettingDelay().ValueChanged is never removed. I'll unsubscribe OnSettingDelayValueChanged there too; I should check that it's subscribed exactly once. The unload-all loop closes each tracking but leaves the references in place, so I'll clear the list afterwards. Tests should cover three things: queue length stays stable while tracking is disabled, changing the delay after close does not invoke the handler, and the list is empty after unload.